Converting a string such as "TYPE:guid" into a typed reference only works for reference classes that each carry their own converter attribute. Any reference class without one can't be bound from text, and every new class needs the same boilerplate. Every SdcRef-derived reference should convert from its string form into an instance of its own class, with no per-class declaration.

Today each reference class, such as SdcMagazineRef, SdcFixtureRef, SdcComponentRef and SdcKinematicGraphRef, repeats a TypeConverter attribute pointing at RefTypeConverter of that class. RefTypeConverter builds the result with Activator.CreateInstance(typeof(T), s). Putting one attribute on SdcRef and relying on attribute inheritance would cover every subclass. But on its own it would be wrong, because T would be SdcRef and every conversion would produce a plain SdcRef. Equality compares only the strings, whatever the classes, so that mistake would not show in equality checks. So I give RefTypeConverter a constructor that takes a Type. The component model passes in the actual type being converted, and I create that type instead of typeof(T). Then I drop the per-class attributes and the System.ComponentModel usings they needed, here and in the other reference files.

The requirement moves from T to the runtime type. Each subclass still needs a public constructor taking one string, or CreateInstance throws at run time. The ones here have it, but the rest of the reference classes probably need a look. A test should get the converter from TypeDescriptor for a derived type, for example SdcMagazineRef and SdcKinematicGraphRef. It should convert a "TYPE:guid" string and assert the result's exact type, not just equality. It should also check that SdcRef itself still converts.